Every time a statement or read fails, CDBManager's logging routine re-creates the DBTransactionErrorLog or UnexpectedErrorLog folder before appending to the day's file. That is redundant filesystem work on every failure, and it hides where the log folders come from. I want both log folders to exist as soon as a CDBManager is constructed, so the logging path only appends text.

Right now the private static Log helper builds the folder path under AppDomain.CurrentDomain.BaseDirectory and calls Directory.CreateDirectory on it before each append. The folder can only be one of two names, DBTransactionErrorLog for failed statements and UnexpectedErrorLog for failed reads. So the check can be done once. I am moving both CreateDirectory calls into the CDBManager constructor, next to storing the baton. Log then shrinks to a single File.AppendAllText on the combined path. I am updating the class summary so it says the folders are made when the manager starts. I considered a lazy static initialiser, but the constructor is simpler and Directory.CreateDirectory is harmless when the folder already exists.

The edge case is that someone deletes a folder while the manager is alive. After this change, the next append would throw instead of recreating the folder. I accept that for now, but I should probably check whether the callers of Log catch that exception. Another side effect is that constructing a manager now touches the disk even if nothing ever fails. A test should pin two things. First, both folders exist right after construction. Second, a failing statement appends to a file dated yyyy-MM-dd.txt in the right folder.